The About box and the "check for updates" menu item have no test coverage. Nothing confirms that About tells users where to get support, or that the update check goes through the support service and reports clearly when no update is available. Regressions there would go unnoticed.

The test class already drives frmMain through its menu handlers with Click. It uses Gui.Run to collect the titles of the dialogs that appear, and StandIn to put a helper executable in place, as the registration test does with the licence service. About and Updates are not covered that way yet. I want a single test that clicks menuAbout_Click and then menuUpdates_Click while FSCPortal.exe is stood in. It should expect exactly two dialogs, "About..." followed by "Not Available", and dispose the form afterwards.

I also want the test to check the support contact text in the About dialog. The per-dialog callback reads the lblContact label through Gui.Field. I guard that read with a null-coalescing assignment so only the first dialog, About, is probed. The "Not Available" box probably has no such label, and reading it there would fail. I assert the contact text after Gui.Run returns, so a missing or changed support line fails on its own. Only the test file changes.